Targeting and ground-effect meshes reach the plane-building helper through the qualified path `FxUtils.ProceduralMeshUtils`. That path no longer suits where the helper is expected to be reached from. Every caller should refer to it simply as `ProceduralMeshUtils`, and the meshes they produce must stay exactly the same.

Right now the targeting-arrow setup calls `FxUtils.ProceduralMeshUtils.CreatePlane` to build a one-by-one plane. It passes a negated `filigreeSize.x` as width and `filigreeSize.y` as height. The pivot is offset to `outlineHeight - filigreeOffset`, which the comment says is 5.5 when the height is 6.5 and the offset is 1. The sibling arrow code and the lava mesh code use the same qualified call. The helper is probably being made reachable without the `FxUtils` prefix, maybe moved or brought in through a using directive. I still need to check which, so the short name actually resolves inside `LansaLix.Ares`.

I am only changing the qualifier at each call site. I am not adding an alias or a wrapper, because the arguments must stay as they are: the negative widths flip the facing, and the pivot offsets place the arrow. Other callers elsewhere in the project will need the same edit. For a test, I want to check that the generated vertices and the pivot match the values from before the edit, including the flipped winding.